When an NHibernateSession is built around an externally supplied session, BeginTransaction and CommitTransaction still go through NHibernateSessionManager. The external session never gets a transaction of its own, so work saved on it is not committed as intended. In the thread-session case, after a commit the manager keeps a handle to the session that was just closed. Rollback also leaves the transaction flags set. Transactions should follow the session actually in use, and the next call should get a usable session.

Right now CheckTransactionBegins calls NHibernateSessionManager.Instance.BeginTransaction whenever GetDefaultSession's transaction is inactive. CheckTransactionEnds flushes and then calls the manager's CommitTransaction. With an externalSession, that means the transaction starts and commits on the thread's session, while the work and the IsActive check happen on the external one. I'll branch on externalSession. If it is set, I call externalSession.BeginTransaction and externalSession.Transaction.Commit. Otherwise I keep using the manager. The external session stays open for its owner, as it does now.

On the thread path, the code closes and disposes the session directly, and the manager still holds it in its thread slot. GetSession would then hand back a closed session. I'll also call NHibernateSessionManager.Instance.CloseSession there so the slot is cleared. I still need to check that CloseSession copes with a session that is already closed.

RollbackTransaction currently only delegates to the manager. I'll first roll back the external session's transaction when it is active, then keep the manager call, which closes the thread session. Finally I'll reset transactionBegins and transactionBeginsBatch so a later Begin isn't skipped.

Tests should cover two things. An external session's transaction is active on that session after Begin, and its save is persisted after Commit. For a thread-only instance, a save is persisted and manager.GetSession() is open after Commit.